Calls into the main window and command manager go through names like TBo, yB7 and X2f that say nothing about what they do, so the panel-toggle code is hard to read and maintain. Give these members descriptive names and update every caller so the project still builds.

ProjectManagerControl.A8n shows or hides the project manager panel on the right side of the main window, then syncs the ProjectManagerCheckButton state. The constructor registers the control with QvxApp.CommandManager. All three calls use unclear names (TBo, yB7, X2f), so a reader can't tell that one places a container, one sets a check state and one adds an updater. I'm renaming them to SetContainer, CheckButton and AddUpdater. Behaviour and arguments stay exactly the same; only the names change.

The hard part is reach. TBo and yB7 are also called from MultiSearchControl, the planning mode switcher and the map commands. Those callers need the same rename or the build breaks. I'll also rename related members in the same pass, such as IconFactory.J8p to GetToolbarDynamicIcon and M2K to UpdateCommands. A8n itself keeps its name for now, since CheckButtonEx delegates in MainWindow refer to it. Because no logic changes, a compile plus a quick smoke test is enough. The test should confirm that toggling the project manager still opens and closes the right panel and that the check button stays in sync.